The guard's test suite depends on LINQ and lambda expressions, so it does not build with the older compiler and framework level the rest of the project is held to. The tests should compile and behave exactly as they do now, on that same language level, without pulling in System.Linq. Separately, killed helper processes can still be alive when the next test starts, and their leftover DecNow windows can confuse window lookups. Cleanup should leave no stub or guard process running once a test finishes.

The test class relies on LINQ in five places. Premiere parses a space-separated line of numbers with Select and ToArray. Windows filters xdotool's shell-style output with Where, maps it with Select, and regroups it into five-value records with Enumerable.Range, Skip and Take. Confirmation uses FirstOrDefault, ShowsStageLanguageAndPalette uses Cast and Select over form.Controls, and the click test uses First. Lambdas also appear as the argument to Assert.Throws. The goal is to keep the test source at the same language and library level as the code under test, which probably means C# 2 features only. So I have to drop the System.Linq import and replace every lambda with an anonymous delegate or an explicit loop.

For Premiere, Array.ConvertAll with long.Parse as a method group is a direct replacement and produces a long[]. In Windows, I will collect the parsed values into a List<long>, then step through it five at a time with GetRange. The existing code uses Range(0, values.Length / 5), which drops an incomplete trailing group. A loop condition of i + 5 <= values.Count does the same. Instead of Split('=')[1], I will take the substring after the first '='. For xdotool's numeric lines the result is identical, and it holds up if a value ever contains another '='. The SCREEN line is still skipped.

Returning List<long[]> lets me use List.Find with an anonymous delegate where FirstOrDefault and First were. FirstOrDefault and Find both return null when nothing matches, so Confirmation's retry loop keeps working. First is different, because it throws when nothing matches and Find returns null. In the click test, a missing 580-wide form now shows up as a NullReferenceException on form[1] rather than an InvalidOperationException. The test still fails either way, only with a less precise message, and I accept that.

For the control texts, a foreach over form.Controls adding each Text to a list replaces Cast/Select. For Assert.Throws, a parameterless anonymous method with a void body converts only to the Action overload, so the call stays unambiguous.

Dispose currently calls Kill and moves on. Kill only requests termination, so the stub or guard can still be exiting, with its window still mapped, when the next test runs xdotool's search for visible DecNow windows. That can make the next test pick up a stale form or confirmation box. I will add WaitForExit after each Kill so teardown finishes only once the process is really gone. Processes that have already exited are still skipped by the HasExited check.

No production code needs to change. The things to check are that the project builds without System.Linq and that the existing tests still pass unchanged. In particular, Windows must still return exactly the id, x, y, width and height groups, Confirmation must still find the non-580 box taller than 80, and running tests back to back must not leave DecNow windows from an earlier test visible to a later one.